Several battle and chat methods have misspelled or misleading names. ShowSimplelTips has a stray letter. CheckIsShiedlPlayer transposes letters. PvpOfflineExistConfirm says "Exist" where "Exit" is meant. FindTempManage returns a last-state snapshot, not a manager. These names make the code harder to search and read. They should be corrected everywhere they are declared and called, with no change in behaviour.

This is a rename-only cleanup, and the battle manager is one of the call sites. In BattleManageBase, FindTempManage looks up a GeneralLastState in _lastStateDict by BattleUnitId, so the name describes something the method does not do. FindLastState matches its return type and the dictionary it reads. PvpOfflineExistConfirm is the handler for the "opponent went offline" box, and its own summary comment talks about leaving the battle, so "Exit" is the intended word. UIBattleManage.ShowSimplelTips and ChatManage.CheckIsShiedlPlayer are plain typos.

I am renaming rather than adding correctly named wrappers beside the old ones. Keeping both names would leave the misspellings around and encourage new callers to use them. Every caller has to move together, or the build breaks. That covers both loops over the general lists that compare against the saved snapshot, the noTarget tip, the DoModal call, and the UIContactsCard shield label and toggle. ChatManage itself and any other callers probably need updating too, so I will search the whole project for each old name.

These methods are called normally, so the compiler will catch any I miss. PvpOfflineExistConfirm is passed as a delegate, which the compiler also checks. I should still grep for the old names as strings in case anything resolves them by reflection or SendMessage. No test needs new assertions; the project compiling and existing behaviour staying unchanged is the check.